Bulk inserts fail silently. When any statement in a batch fails, the whole batch is rolled back and only logged, so callers believe the data was written. The generated SQL is also unreliable. Numbers and dates take the machine's current culture, so a decimal comma can break a statement. A property whose name is the start of another property's name, such as Name and NameX, can overwrite the longer placeholder. Failures should reach the caller, and every value should land in its own placeholder in a culture-neutral form.

Right now both bulk methods wrap their work in a catch that calls Logger.Log and returns. An exception in the loop skips Commit, so the batch rolls back, but the caller has no way to know. I keep the log call and add a rethrow in both catch blocks, so the rollback behaviour stays the same and the error is no longer swallowed. The existing test that runs BulkInsert against "NoSuchTable" expects no exception. It needs to assert that an exception is thrown, and it should still check that the row count stays at 3.

The statement builder has two faults. It writes each value with val.ToString(), which follows the current culture. It also runs command.Replace("@" + field.Name, …) once per property, so "@Name" matches inside "@NameX". Reordering the properties would only hide the prefix problem. Probably a string value that contains text like "@Other" can also be rewritten by a later Replace. Instead I collect each property's text in a dictionary keyed by name. Values are converted with Convert.ToString and CultureInfo.InvariantCulture, strings keep their quoted and escaped form, and missing properties get "null". Then a single Regex.Replace over @(\w+) looks up each whole placeholder name once, so prefixes and values that look like placeholders stop colliding.

One edge case: if the command text holds a placeholder that has no entry in the dictionary, the lookup throws. With the rethrow in place, that now reaches the caller instead of leaving a broken statement. Tests should cover a decimal property inserted under a culture that uses a comma separator, and two properties where one name is a prefix of the other. Both should come back with the right values.